The save tests borrow the "play into the game" helper from the screen tests, and they spell out the long "enter the first sea" command by hand. Each test file keeps its own near-copy of these start-up steps, and the copies drift apart. The tests should share one route to the main screen so the tests stay consistent and easy to maintain.

Right now PlayAndQuit calls ScreenTests.Play, which is an internal static helper living in another test class. That helper boots the game, enters the first sea, signs up, sends OnOk to the message box, presses Escape and asserts that the main UI is up. The restart test then repeats the literal "send \"UI Root/UI_SelectScene\" GoToNextScene ..." string itself. The submarine test carries a slightly different copy that presses Escape twice, and ScreenTests has one of its own as well. With the copies differing like this, one test can end up in a different state from another.

I'm moving the sequence into the shared Game class. It gets Play, which can take a hook that runs right after sign-up, and a FirstSea constant for the scene-select command. Here I only point PlayAndQuit at Game.Play and use Game.FirstSea in the restart step. The assertions and the wait timings stay as they are. I still have to check that Game.Play ends in the same state these save assertions expect: main UI up and accountId set. Game.Play asserts both of these itself.